The eyedrop generator's internal state is still named as if it spawned blocks. The spawn-timer field is startBlockTime and the on/off flag is createBlocks, even though the class only ever produces eyedrops through startCreateEyedrops, stopCreateEyedrops and eyeDropPrefab. This mismatch makes the spawning logic harder to follow and invites confusion with any real block-related code. Rename this state so it describes eyedrops, with no change to when or how often drops appear. The collision handler on the elevator also has a capitalised parameter name that should be made conventional.

Right now the generator keeps two pieces of state under misleading names. startBlockTime is the moment the current wait began. Update compares Time.time minus that value against director.eyeDropFreqBase plus freqVar before it calls createNewPrefab. createBlocks is the gate that startCreateEyedrops sets to true and stopCreateEyedrops sets to false. Nothing about blocks happens here. The names probably linger from an earlier generator that this one was copied from. Anyone reading Update has to translate them mentally, and that is the whole problem.

I'm doing a pure rename: startEyedropTime and createEyedrops. I considered larger tidy-ups that the code seems to invite, such as folding the repeated "reset the timer" assignments into a helper or renaming canCreateMore. I'm leaving those out so the change stays behaviour-neutral and easy to review. Every site needs updating: Start, startCreateEyedrops, stopCreateEyedrops, both branches of Update, and the else branch that resets the timer and rerolls freqVar. The fields are private, so no other script should reference them. A project-wide search is still cheap insurance. Comments already talk about drops and need no edits. In the same pass I'm renaming the ElevatorLogic OnCollisionStay parameter from Target to collision. Its body is empty, so nothing inside it refers to the parameter. Unity binds the message by method name and signature, not parameter name, so the callback still fires.

There are no edge cases beyond making sure no occurrence is missed; a missed one would fail to compile rather than misbehave silently. For testing, the behaviour to pin down is unchanged timing. Before play starts, the timer keeps resetting. During PLAYING with the timer running, a drop spawns only after eyeDropFreqBase plus freqVar has passed, and stopCreateEyedrops halts spawning.